The scripted player can tap, drag and click buttons, but it cannot move a slider. The sensitivity test therefore calls the slider's callback by hand and uses its own drag helper. Clicks also go through on buttons that the screen does not show, such as the skin preview's select button before the skin is owned. The player's drags are too coarse to show that a lower sensitivity moves the piece less. Scripts and the console should be able to set a slider with `slide <Panel> <slider> <value>`, and clicks and button listings should match what is actually on screen.

Today Finger.Move drags in steps of 0.17 of the screen width, up to four steps per touch. The test's own drag, which I am replacing, notes that a step is 0.08 of the width at the stored sensitivity of 1 and 0.12 at 0.5. A 0.17 step crosses either threshold on every frame, so Move can never show that a lower sensitivity takes more finger travel per column. I want steps of a tenth of the width: one column per frame at the default, fewer at lower settings. With eight steps per touch, starting at 0.1 or 0.9, the finger ends at the opposite edge's 0.9 or 0.1 and stays on screen. Then it lifts and starts again.

Click checks only the callback and the scope's enable and interactable flags. A stateful binder hides buttons by deactivating their objects rather than changing the scope, so the player can press a select button that nobody could see. I'll add Display.OnScreen, which finds the view object whose MonoScope names, joined by dots, make the key. It returns false only when that object exists and is not activeInHierarchy. If no object is found, as with list rows named "list.index", it stays permissive, so those rows still click. Display's button listing uses the same check, so the printed buttons match what Click accepts.

For sliders I'd rather not have tests reach into sensitivitySlider.sliderCallback directly. Slide will look up the callback and refuse if the slider is hidden or off screen. It clamps the value to the scope's min and max, writes it into the value property so the slider shows where the finger left it, and calls the callback with the value. The clamp casts min and max to float, so I assume sliders store them as floats; that needs a look for any other slider. The part Click and Slide share, which logs a handler exception the way the event system does and then runs a frame, moves into one helper. That helper calls the callback with a sender and arguments rather than just the panel. The console gets a "slide" command that parses the value with the invariant culture, and its help text lists it.

The sensitivity test should drive both the moves and the slider through Finger. Moving right 3 at the default should shift the piece three columns. Sliding to 0.2 should return true, and moving left 3 should then shift it by fewer columns. The stored preference should read 0.2 afterwards. The store test should show that select is refused before purchase and accepted after, while the buy button is refused once the skin is owned.